Triggered card abilities cannot be exercised through the game's own configured bindings. A test or host that sets up the injector with the standard configuration and then processes effects should see an ability such as "when this is hurt, hit the zombie hero for 2" fire when its event happens to its own card, and stay idle for other cards or other events. Today the helpers the trigger machinery depends on are probably not registered there, so the setup does not work without hand wiring.

The configured bindings register the fighter damage creator, the pooled card retriever, and then the trigger side: TriggerValidator, TargetEntityFinder and TriggeredEffectTargetScoper. Those trigger classes, and the effect processors they run with, probably inject many lower-level helpers: entity and card-type utils, the validator factory, player and location finders, stat and sun-count calculators, hand, deck, lane and discard modifiers, and so on. I think none of those are bound in this block. A caller that goes only through AddConfiguredBindings then hits a missing binding as soon as a trigger is checked. I still need to confirm that none of them is bound somewhere else first, because binding the same type twice could clash.

The fix is to register each helper before the trigger bindings. Most of them look stateless and shared, so ToSingleton matches how the rest of the file is written. EntityQueryContext is the exception. It probably holds state for a single query evaluation, such as the source or the trigger being checked, so I bind it to itself and not as a singleton. That way every injection gets a fresh context, and one evaluation cannot leak into another. Making it a singleton, like everything around it, would be the easy mistake here.

A test should build the injector only through GameBinder.AddConfiguredBindings and give one plant fighter a damage-triggered ability aimed at the Zombies player. Damaging a different card, or healing the ability's own card, must leave the zombie hero at 20. Damaging the ability card by 1 must drop it to 4, drop the zombie hero to 18, and leave the plant hero at 20.